When a part is resolved for an element, the lookup through registered prefabs can hand back a component that belongs to some screen's prefab. The part then ends up tied to another screen. A screen's prefab should supply only the screen itself when looked up. It should never supply one of that screen's inner parts. Other lookups should still reach standalone prefabs as before.

The resolver first walks up the owner's parents when the requested type is a UIModule. For types from the game's assembly, it then scans every GameObject that Resources.LoadAll returns and takes the first prefab carrying that component. Only after that does it create a child object. The trouble is that a screen prefab, meaning one with a UIModule on it, often also carries other game components. A request for one of those component types matches the screen prefab, so the part gets wired to another screen's prefab and not to a standalone element.

I am keeping the prefab scan and narrowing what counts as a match. A prefab that has a UIModule only answers lookups for UIModule types. Prefabs without a UIModule match as they do now. I am not dropping the scan entirely, because registered standalone prefabs still need to be found. When a screen prefab is skipped, the lookup probably falls through to creating a fresh child under the owner.

A test should cover three cases. A non-module type that sits on a screen prefab should come back as a new child. That same type on a plain prefab should still come back as the prefab. A UIModule type should still resolve to its screen prefab.